Each test class keeps its own copies of the same helpers. Every suite has its own way of finding the player and teleporting it. Bot suppression is written out inline many times, and it only switches off the bots' shooting, so they still walk and patrol and can get in the way. A new shop, gun, melee and grenade suite is about to add more copies of all this. The helpers should be shared by every suite, and "stop the bots" should freeze them fully, so a test's fight is decided only by the test itself.

Today FieldTests, MenuTests and MatchTests each find the player with FindAnyObjectByType, and each teleports by disabling the CharacterController, setting the transform and re-enabling it. The MenuTests and MatchTests versions set only the position. The FieldTests version also sets a facing. Bot suppression is a foreach that disables SunstoneEnemyShooter and nothing else. Bots still carry a SunstoneBotAgent, a SunstoneTargetPatrol and a NavMeshAgent, so they probably keep moving. A test that faces a named bot and shoots its head at a fixed distance needs the bot to stay put.

I'll put these helpers in the shared Game class next to Click and PlayLive: Player, generic Find and FindAll wrappers, Bot by name, Teleport with a facing, StopBots and a Hold for keys. Teleport always takes a facing, because a position-only overload would keep two shapes alive. MenuTests can pass the player's current forward, and MatchTests can pass Vector3.forward. StopBots now turns off the shooter, agent, patrol and NavMeshAgent together. That changes behaviour for the existing callers. Frozen attackers may alter defuse tests that depend on bots walking to a site. The attacker-planting test moves attackers by hand, so that one should still work, but I need to check the others.

The other suites' private helpers become one-line forwards to Game, and the inline foreach loops become calls to StopBots. Bot uses First, so a missing name throws, which is fine in a test. Hold steps once after the key-up so the release takes effect. The new ShopAndGunTests should pin down hits and headshots against a stationary bot, and the planting assertions in MenuTests need rechecking under the broader freeze.